The data access layer still reaches the database through the contexts named after alteRo. The project's entity model now uses the UNIPROD naming, so every DAO that touches ConexaoEntity needs to point at the renamed contexts. That covers the bobbin reservation code, stock, releases, receivable notes and "other values". The reservation DAO needs to list, delete and insert reservations and list counter orders exactly as before, but against the renamed read and modification contexts. Nothing should still refer to alteRo, including the code comments that name the contexts.

Today the reservation DAO builds its listing by taking each RESERVADEBOBINA row and looking up ORCAMENTO, PEDIDOes and NOTA by IDMOV through ConexaoEntity.alteRoEntities. It then picks NUMEROMOV from the invoice first, then the order, then the quote. The two delete methods enumerate RESERVADEBOBINAs through alteRoEntities, one filtered by IDMOV and the other by IDPROD, IDEDICAO and IDBOB. They remove each row through alteRoEntitiesModificacao and call SaveChanges on that context. The insert builds a RESERVADEBOBINA, adds it through alteRoEntities and saves through alteRoEntitiesModificacao. The counter-order listing reads vwPEDIDOSBALCAO through alteRoEntities, filtered by IDPROD and IDEDICAO.

The need comes from the entity model naming. The contexts exposed by ConexaoEntity are probably now named uNIPRODEntities and uNIPRODEntitiesModificacao. I still need to confirm that in ConexaoEntity itself before relying on it. Once that holds, every alteRo reference here and in the sibling DAOs stops compiling or points at something stale. The job is to swap each read-context use for uNIPRODEntities and each modification-context use for uNIPRODEntitiesModificacao, one for one.

I could keep the old property names in ConexaoEntity as aliases that forward to the new contexts. That would leave the DAOs untouched. But the stale name would stay everywhere, and anyone reading the code would have to learn that alteRo means UNIPROD. A straight rename at each call site is mechanical and keeps each method's structure, filters and projections as they are. The comments in the delete and insert methods name the contexts, so I update them too. Otherwise they would describe contexts that no longer exist.

I am keeping this strictly to naming. Each delete and insert already reads or adds through one context and saves through the other, and the existing comments point this out. Whether that pairing behaves as intended is a separate question worth its own look. Folding a behavioural change into a rename would make both harder to review. The mapping I must get right is read-to-read and modification-to-modification. If I mix them up during the swap, the save calls would target the wrong context without any compile error, since both expose the same sets.

The same swap is needed across the other DAOs. The stock DAO looks up EDICAO, PRODUTOes, ReservaDeBobinas1, TMOVTEMPOS, CLIENTEs, REGISTROBLOQUEADOes and RESERVADEBOBINAs. The release and receivable-note DAO queries LIBERACAO and DUPINTERACAO, and the other-values DAO queries ITEMOUTROSVALORES and its type and local tables. Further files probably reference the contexts as well. A project-wide search for "alteRo" should come back empty afterwards, comments included.

For testing, the build breaking is itself the first check, because any missed reference fails to compile. Beyond that, tests should pin down the reservation behaviour against the renamed contexts. The listing should resolve NUMEROMOV from the invoice when IDMOV matches IDNOTA, even when an order with the same id exists. Deleting by IDMOV should remove only that movement's rows. Deleting by product, edition and bobbin should remove only rows matching all three, and the insert should persist a row visible to a later read. The counter-order listing should return only rows for the given IDPROD and IDEDICAO.